The connect-to-organization screen hard-codes the network error number 800 in two places: where the error is raised and where its retry is handled. If the two drift apart, retry throws instead of re-sending the code. The code should come from the app's shared error code definitions, so both sites always agree.

Today the catch in ValidateProvisioningCodeAsync builds an ErrorDetails with a local const of 800. HandleError switches on `case 800` to re-run validation, but only if State is still CodeValidation and Code is not null. Any other code is logged and rethrown. The only thing holding the two together is a pair of comments saying they must match. I want both to use (int)ErrorCodes.UnknownNetworkError. I'm doing the same sweep in EnrollDeviceViewModel, which uses UnknownEnrollmentError for its 599 pair, and in UserInterfaceState, so those files and this one draw error codes from one enum.

The catch's const stays a const. A cast enum value is a compile-time constant, and so is the case label, so the switch still compiles. This file probably needs a using for the shared Errors namespace, as the other files do, unless it already has one. I still need to confirm that UnknownNetworkError equals 800, so that any log or support text quoting the number stays correct. A test should raise a validation failure, run the attached command while the state is CodeValidation, and check that validation is sent again rather than an exception being thrown.